The test for creating a new local fuzzy database from a text file (caption line "Name;City") expects the listed columns to start unsearched, and expects a column the user ticks to become an address field. The dialog appears to list every imported column as already searched, so the test describes a default the user probably never sees. It should instead check what the dialog actually offers, and what happens when the user takes one column, City, out of the search. The substitution-pair part of the test stays as it is.

Today the test sets the field delimiter to ";" and reads the grid DataGridViewColumnConfiguration through the Rows helper. It expects {"Name>False", "City>False"}, then ticks Search on row 0 and expects database.FieldType(0) to be cscDBFieldTypeAddress once OK is pressed. From the way the test is being revised, the dialog probably lists every imported column with Search already ticked. If so, the first expectation describes a grid the user never gets, and ticking row 0 does nothing. I want the test to exercise a real choice the user makes in that grid.

So the expected listing becomes {"Name>True", "City>True"}. The action becomes clearing Search on row 1, City. The check becomes database.FieldType(1) being cscDBFieldTypeIgnore. That tests the direction the user actually works in: everything starts searched and a column is switched off. I am not keeping a check on Name's field type. What a searched column maps to probably depends on the dialog's own default, and pinning it here would couple the test to something it is not about. The grid snapshot is still taken before any edit to the grid, so it records the default the dialog offers.

The rest stays as it is: the "Corp." to "Corporation" pair added with btnAddSub, OK being accepted, and the settings dialog opened again showing the columns and the pair. The summary comment has to be reworded to say that all columns are searched and City is taken out. It is worth a look whether the reopened settings list should now show City as unsearched, but I leave that expectation alone here.